A paint stroke that begins on one of the docked panels, for example in the Color panel's empty corner, and is then dragged across the Plane should paint nothing. The stroke belongs to the panel, so it should leave the material unchanged and save no texture.

A drag that starts inside a panel's rectangle but outside any of its controls (the picture button, the swatch and so on) is probably not being claimed by the panel today. Once the cursor leaves the panel, the rest of the drag is then read as a brush stroke on the object underneath. The decision has to be made when the drag starts: if the press lands anywhere on a panel's rect, the whole gesture belongs to the UI. Checking each sample point instead would still paint the part of the stroke that lies beyond the panel. I still need to find where the press is routed and make the panel rect, not only its hit controls, swallow it.

The test drags from 230,450, below the Color panel's picture button, out to 890,480, 960,480 and 1030,480 across Plane. It asserts the "nothing was painted, so the material is unchanged" message. It also asserts that canvas-checker_UVPaint.png is never written. Together these show that nothing was painted and nothing was saved.